This Siemens device driver uses names for its read mode, cache update, change push, result conversion and double-array parsing that differ from the other device drivers. One name gives no hint of its meaning, and the result-conversion method shares its name with the OperateResult<T> type it takes. This makes the driver hard to read and hard to compare with the Omron, Modbus and other drivers, which are being moved to one shared vocabulary. Please align this driver's names with the others. Reading, simulation, caching and pushing should behave exactly as they do now.

The group-read routine first picks a source based on a field whose name, QLSkP4e7g6, says nothing about what it is. When it equals 1, ReadPLC_ByIpGroup_SIM fills tagFormatList with simulated data through an out parameter. Otherwise ReadPLC_ByIpGroup reads the PLC into the same dictionary by ref. The same field later decides whether tags with IsMonitor other than 1 are skipped, which happens only in simulation. For each changed tag the loop sets the keep time and the "before" fields from the cached entry, then calls SaveRealData and PushData with code 0 and both the old and new entries.

The other drivers are moving to one naming scheme. The Omron-style file already branches on currentReadType and now calls UpDataCache and PushTag where it used to call UpdatePLCDataTag_Read and TagValueChanged. Two other drivers are renaming their result converter to templatereadtag. This file is the odd one out. Its converter is also literally named OperateResult<T> and takes an OperateResult<T> argument, so every call such as OperateResult(siemplc.ReadInt16(address), ref tagformat) looks like a constructor call at first glance.

I will rename instead of adding wrappers that forward to the old names. Wrappers would leave two names for each concept, and the whole point is one vocabulary. So I will change the field to currentReadType, the cache call to UpDataCache, the push to PushTag, the converter to templatereadtag, and the DoubleArray parsing call to StringToDouble. The converter keeps MethodImplOptions.NoInlining and its signature. It still returns bool and takes the tag by ref. The bodies of the read switch do not change: bool tags still read from TagDbAndStartAdrWrite, the byte-array case still casts Length to ushort, and the DoubleArray branch still serializes the parsed array with JsonConvert.

Comments need the same care as the code. The comment that warns the keep time and "before" fields must be set before the cache entry is replaced names SaveRealData, so it must say UpDataCache. The comment above the source selection must also name currentReadType. An ordering note that names a method that no longer exists would mislead the next reader.

Beyond the call sites, the declarations must line up. The field declaration and its assignments need a look. So does whether SaveRealData, PushData and ParseDoubleArray are defined in this class or in a shared base. If UpDataCache, PushTag and StringToDouble already exist elsewhere with the same parameters and behavior, the calls can simply point at them, and the local copies can probably go. If they differ, for example in how StringToDouble splits or handles an empty string, I have to reconcile them before switching. There are more templatereadtag overloads across the project, so I will check that a generic call here still binds to this class's private method. The other files are also dropping unused usings; I will leave this file's usings unless something becomes unused.

This is a pure rename, so the build is the first check. Behavior tests should pin down four things. With read type 1, simulated data replaces the dictionary and tags with IsMonitor other than 1 are skipped. With any other value, every tag in the group is compared and pushed. A changed tag reaches the push with its TagValueBefore, TimeStampBefore and TagKeepTime taken from the old cache entry, and the cache holds the new entry by then. A DoubleArray tag still produces the same JSON array as before.